In the findings view, the undo button, exception-type combo box and exception-comment box can fire when no finding row is active, for example when the findings grid is empty. The handlers then dereference a missing active row and throw. Each of them should quietly do nothing in that situation, the same way it already behaves when a group-by header row is selected, and no exception should surface.

Today the exception-type change handler and txtboxExceptionComment_Leave guard the active row only with ugVulns.ActiveRow!.IsGroupByRow. The null-forgiving operator hides the compiler warning but does not stop a NullReferenceException when ActiveRow is null. The comments claim an empty grid "shouldn't be possible", but a leave or value-changed event can still fire after the grid is cleared or before any row is activated. ubtnUndo_Click has no guard at all. It disables the button and goes on to read the active row. If it throws there, the button may well be left disabled, and because the handler is async void, the exception ends up on the UI thread. The sibling form has the same handlers with the same unguarded IsGroupByRow check and no guard in its undo handler, so it needs the identical fix.

I am making the null check part of the existing group-by condition rather than adding separate handling. The combo and comment handlers already clear their control and return for group-by rows, and a missing row should get the same reset. For undo, I put the guard first, before the button is disabled or the cursor changes, so an early return leaves no UI state half-changed. Tests should cover an empty grid and a selected group-by row: in both cases each handler returns without throwing, the combo is cleared, the comment text is emptied, and the undo button stays enabled.